The names of the truck's headlight and brakelight planes are typed out twice. The scene builder lists them inline when it creates the truck, and the job tests keep their own copies to check which lights are shown. If one list is renamed or extended, the other drifts out of step. The names should live in one place that both the builder and the tests use.

Right now the truck builder in Scenes walks one inline array of eight names. Four are headlight planes, from "PlaneLightON" to "PlaneLightOFF (1)", and four are brake planes, from "BrakeONright" to "PlaneLightOFFBrakeL". It creates a child GameObject under the truck for each. JobTests separately declares private Lights and Brakes arrays with the same strings. Btn and brakelight look these objects up by name, so a typo or rename in either place only shows up when a test fails.

I'll move the two groups onto Scenes as public static readonly arrays, Lights and BrakeLights. The builder will iterate Lights.Concat(BrakeLights), which needs System.Linq in scope; I should confirm that import. I'm keeping two arrays rather than one flat list because the tests assert on each group separately. JobTests already has `using static Scenes`, so its private copies can go. The brake assertions then refer to BrakeLights instead of Brakes. The expected strings stay as they are, so the existing brakelight on/off test still pins down that the same objects exist and toggle.